In Time Attack, the host can press Start with only a seated player and no phone connected. Each word then waits for a phone's reply that can never come, so the game stalls. The start button should show "not enough players" and refuse to start until a phone has joined. Once a phone joins, the button should update by itself. Separately, bots seated by the lobby show raw character names such as WIZARD on the phones. They should use the same localized names the bot pile shows.

Today the lobby decides it has enough players when `CountPlayers(true) > 0`, meaning one human to act, with bots filling the rest. Both `UpdateStartButton` and `OnStartPressed` use that single check. That is fine for Puppet Fever, but Time Attack (`multiplayer.IsHangman()`) needs a phone to answer each word. I want one predicate that both places share, so the button and the start action can never disagree. It adds a condition only for hangman over the network: `NetworkServer.connections.Count >= 2`. I read that count as probably including the host's own local connection, which is why a phone makes it two; that assumption is worth confirming. Offline hangman keeps the old rule.

The button is refreshed only at certain moments, so a phone arriving after John is seated would leave it grey. I'll call `UpdateStartButton()` right after the server sends `MSG_OK` to the joining connection. A phone dropping out should probably refresh the button too. I still need to check whether the disconnect path already does that.

For the bot names, the lobby currently falls back to `botCharacter.character.ToString()` when the name is empty, which is where WIZARD comes from. The name card handler already computes the localized name, so it should store it on `botCharacters[i]`, and the lobby should use that name directly. Tests should pin two things. In Time Attack with John seated and no phone, the button is not marked and the state stays LOBBY. After a phone joins, the button becomes marked and the game starts. The phone should also see the localized bot names.